The achievement controller does nothing yet. Every event method (sixes, fours, runs, wickets, hattricks, players bought or sold, facility upgrades, coin totals and so on) throws a not-implemented exception, and so do the completion check and the event-status lookup. The game crashes whenever any of these is reported. Achievements can never be earned.

I want each event tracked and kept in the saved career. At the end of a match, every achievement whose event has reached its target should be marked complete and unlocked on the games service. A completed achievement should never be unlocked twice.

Right now AchievementController only stores the definitions list and the AchievementCollection it is given. Everything else throws NotImplementedException: SixHitted, RunDone, Hattrick, TotalCoinAtInventory, CheckAchievementCompletion, GetAchEventStatus and the rest. Any gameplay code that reports an event therefore throws, and nothing is ever counted or completed. The saved AchievementCollection holds only one AchievementInfo per definition, in the same order. There is nowhere to keep event counts, so the counts have to live somewhere that gets saved.

I'm putting the counts into AchievementCollection as a serialized list of AchEventStatus. It is already serialized as part of the save, so counts will survive save and load with no new persistence path. GetEventStatus there does a find-or-create and starts a missing event at zero. That also covers saves that lack the new list, because the collection's constructor builds it empty. Whether older saves deserialize with a null list instead still needs a look. In the controller, GetAchEventStatus simply delegates to the collection.

The events are not all the same kind. Sixes, fours, runs, non-boundary runs, wickets, hattricks, unbeaten seasons, S-class buys, player buys and sales, and facility upgrades accumulate over the career, so I add the amount each time. Six-in-a-row, runs in a single innings, winning margin by runs or wickets, opening partnership length and total coin are "best value" measures. Summing those would be wrong; a coin total added up on every report would explode. So I use two private helpers. Count adds to the stored count. Best stores the new value only when it is strictly greater than the current one. Both write into the same eventCount field, and the completion check compares it to eventValue with greater-or-equal, whichever kind the event is.

CheckAchievementCompletion pairs definitions with infos by index, the same way the achievements screen reads them. The loop stops at the shorter of the two lists, so a mismatched save does not go out of range. An achievement that is already isCompleted is skipped. That keeps GPGSProvider.GetPlayServices().UnlockAchievement from being called again on later matches. When a target is met, I set isCompleted, log the achievement's name with Debug.Log (hence the UnityEngine import) and unlock it by its gpgsId. I'm checking only at match end rather than on every event, so the games service isn't hit mid-over. Events reported outside a match, such as buying players, upgrading facilities or coin totals, will complete on the next match end. The class summary should say this.

I'm not changing the interface, the Achievement definitions or the AchievementInfo shape. The callers that report events and call CheckAchievementCompletion at match end are probably already in place, since they compiled against the throwing stubs. Any that are missing still need a look.

Tests should check that a new career's AchievementCollection, counts included, serializes the same after a save and load. They should check that count-type events add up while best-type events keep only the maximum. And they should check that reaching a threshold marks the info complete exactly once, with a second CheckAchievementCompletion call not unlocking it again.